Scripts that need the shared References object (the robo animator, the player transform, the NPC detection manager, the HUD handler and so on) all reach it through the generic SingletonForScripts<References> wrapper. This makes every call long and hard to read, and a single line such as the thunder-storm spawn repeats it several times. We want callers to reach References directly through its own class, as GameManager and SoundManager already are. Gameplay must not change: the same object is returned, and attacks, effects, grabs and level-end screens work as before.

Right now every shared lookup in PlayerAttackController goes through SingletonForScripts<References>.Instance. KillEnemy reads the "attack" integer from RoboAnimator through it. It picks a hit effect from _playerAttackController.hit_effects and spawns Effect7 at player.position. In the "attack" 3 path it calls _npcDetectionManager.AttackTarget with KILL and 15. CheckAttack and its relatives set "attack" or "superattack" on the same animator. ThunderStormEffect builds a position from player and spawns lightningEffect, and it names the wrapper five times in two lines. The code works, but the wrapper hides what is being called.

The need is readability and consistency. This same file already calls GameManager.Instance.ChangeState directly, and GameOverManager uses SoundManager.Instance the same way. So the codebase already has a direct static accessor style, and References is the odd one out. I am giving References the same kind of accessor and calling References.Instance everywhere. I considered other shapes the code suggests. A cached References field filled in Awake on each controller would shorten the calls too. But it adds a question of init order: the controller's Awake could run before References exists, and each controller would hold its own copy. A using alias per file would only hide the noise. Matching the GameManager pattern is the smallest change that reads the same way as the rest of the code.

The key edge case is identity and timing. References.Instance must hand back exactly the object the wrapper returned. That includes whatever the wrapper does when no instance exists yet, such as finding one or returning null. I still need to check how SingletonForScripts resolves its instance so the new accessor matches it. Otherwise code that runs early, like a callback arriving before the scene's References is ready, could behave differently. Apart from the accessor, the logic in this file stays the same. KillEnemy still returns early on the SuperVillian, Robot, TrafficCar and Enemy branches. It still sets Variables.isAttack to false in the untagged branch. The "attack" 3 path still goes through the detection manager and does not use CurrrentCollider.

This is not a change to one file only. SharkAttackController, GameOverManager and RoboAttackController use the wrapper the same way, and so do other scripts. The References class itself has to expose the new accessor. After that, I will search the project for any call to SingletonForScripts<References> that is still left. A partial switch would leave two ways of reaching the same object. I also need to check whether SingletonForScripts is still used for other types before deciding whether it stays.

Some things look odd, but I am leaving them alone. The CurrrentCollider spelling, ReduceHeath, and the mixed player.position versus player.transform.position in ThunderStormEffect all stay as they are. They are outside this task, and touching them would mix behaviour changes into what should be a pure replacement.

A test should check that the switch changes nothing. References.Instance should be non-null and the same object across calls once the scene is loaded. KillEnemy with "attack" set to 3 should still reach the detection manager's AttackTarget with KILL and 15 and trigger the punch sound. GrabAttackAnimationEvent should still apply the grab effect and untag the grabbed object. ThunderStormEffect should spawn lightning at the player's position. At a minimum, the project has to compile with no references to the wrapper left for References.